The generated table proxies reach the dictionary root in inconsistent ways: some use this.root, others base.root or a fully qualified Dynamics.root. The lookup should read the same everywhere, so proxies keep working if the place where root is declared changes.

The WrappedTable getter here caches a table on first access. With a null formName it takes the global Z67_IV_Production_Time_DUPCS from root.Dictionary.Tables. Otherwise it takes the copy from Forms[this.formName], so proxies bound to different forms don't share a current record. The only problem is the qualifier. Writing this.root ties every proxy to root being an instance member. That would probably break if root becomes static or moves to another class. Sibling proxies already spell it three different ways.

I'll write plain root everywhere and leave the formName branches and caching as they are. Making every proxy fully qualify it, as IV_MRP_Qtys_Temp does, would repeat a namespace that may move. I still need to check that no getter has a local or parameter named root that would shadow the member. Tests should confirm the global table is used when formName is null, the form-scoped table otherwise, and that the second access returns the cached object.